Keyboard shortcuts on the same panel interfere with each other when they use different keys. Pressing one key can fire a shortcut bound to another key, or a real press can be lost depending on the order components update in. Each shortcut should react only to its own key. A press should still trigger only one handler on the current panel, even when several shortcuts share that key.

Right now every instance shares one static `_pressed` bool. Each instance's `Update` first clears it, then sets it if its own `_buttonKeycode` went down that frame. That makes the flag depend on whichever instance updated last. If the component with the pressed key updates before another one, the later `Update` clears the flag and the press is lost. When the flag does survive, `LateUpdate` only checks `_pressed` and the panel, so any instance on the current panel can consume it and call `Clicked()`, even if its key was never pressed. The comment says the press is consumed "for every other instance", but that was only meant for instances bound to the same key.

I want to key the shared state by key code with a static `HashSet<KeyCode>`. This keeps the existing rule that the first handler on the current panel consumes the press. In `Update`, each instance adds its own key when pressed and `IsActive` is true, and otherwise removes only its own key. So it never wipes another key's entry. Instances sharing a key all see the same `GetKeyDown`, so their writes agree. `Awake` clears only its own key instead of resetting global state. `LateUpdate` checks and removes its own key before calling `Clicked()`.

A test should pin down two things. With two instances bound to different keys on the current panel, pressing one fires only that one, in either update order. With two instances bound to the same key, `Clicked()` fires once per press.